The serial screen frame parser uses single-letter local names for the start and end delimiter characters (0x02 and 0x03), so it is hard to see what each one means when reading the buffering logic. I want those locals to say what they represent, with no change in behaviour.

In the frame-handling code, the received string is appended to ScreenBuff. The code then looks up the index of char 2 to find a frame start, drops anything before it, and looks up char 3 to find the frame end. The two delimiters sit in locals named a and b. The comment above them already explains that 0x02 opens a frame and 0x03 closes it, but at the IndexOf calls further down, a and b carry no meaning. A reader has to scroll back to learn which is which. Renaming them to frameStart and frameEnd makes each lookup read as what it does.

I rename only. The values, the trailing //2 and //3 comments, and the IndexOf logic all stay the same, so the parsing is unchanged. I could pull the delimiters out into class-level constants, but they are used only in this method, so renaming the locals is the smaller and clearer step. The only uses are the two IndexOf calls, and no test needs to change.